On the Past Shift Info screen, incomplete tasks are displayed wrongly. The "Incomplete tasks" header can show up once per incomplete item, and incomplete items are placed in the middle of the list, ahead of the completed section, instead of after it. The refusal reason also gets lost once the item is stored for the incomplete group. Carers should see completed tasks first under one header, then incomplete tasks under one header, each with its reason (for example "Light housekeeping Reason: Client was asleep") whenever a reason was given.

In both places that build this view, the loop over tasks handles an incomplete item in its else branch. Right now that branch adds lblNotCompleteTask to the layout, builds lblTask, and then adds lblTask straight to the layout as well. Because this happens inside the loop, every incomplete item brings its own copy of the header, and all of them land before the completed-tasks section. The comments that follow say completed tasks are laid out first, each group under a single bold header. So the per-item layout calls in this branch clash with that grouped layout. deniedList also only ever gets item.SubCategoryQuestion, even when lblTask.Text has had the reason added to it. That is why the reason never reaches the incomplete group.

My fix is to take both layout calls out of the else branch and let the grouped code after the loop handle incomplete items. In the branch that has a reason, I add lblTask.Text to deniedList after the reason is appended. I still need to check that the later code builds the incomplete section from deniedList, adds the header only once, and only when the list is non-empty. A reason that is empty or only whitespace still falls back to the plain question. The same edit has to go into both copies of this logic, or the two screens will behave differently.

The test should open Past Shift Info and check the exact order of the relevant texts: "Completed tasks", "Medication reminder", "Incomplete tasks", "Light housekeeping Reason: Client was asleep". That pins down that each header appears once, the groups come in the right order, and the reason text is kept.